The UISlot code no longer compiles against the current shared enums and namespaces. ItemCategory now uses the names LAND and SOULSTONE in place of the older ITEM_LAND and NPC_SOULSTONE. Since `using M2;` was added to sibling files, type names such as EquipItem, SimplePcData, NpcStorageData, NpcClassData and BaseClassData can clash and must clearly resolve to the M2Client types. The slot's own type enum should also match the numbering used elsewhere. The aim is for UISlot to build and behave exactly as before.

UISlot switches on ItemCategory to choose an icon. A LAND item gets its icon from the Land table by NAME. A soulstone goes through the Cube table to its SOULSTONE_REWARD class and uses that NPC class's icon. A separate check turns on the SoulStone mark and sets the amount label when the category is a soulstone. These branches still use ITEM_LAND and NPC_SOULSTONE. Other callers already use the renamed members: USER_RUBIT became RUBIT and DIAMOND became CASH. So the fix here is a straight rename to LAND and SOULSTONE, with each branch's body left alone. A leftover comment still says NPC_SOULSTONE. It can stay, but it is worth tidying.

For the names, I follow what the other files do and add explicit `using X = M2Client.X;` aliases for EquipItem, SimplePcData, NpcStorageData, NpcClassData and BaseClassData. Those files also added `using M2;`. M2 probably has types with the same names, though I still need to confirm that. The alias makes the choice explicit. Fully qualifying every use would be noisier and would differ from the other files.

The local slot-type enum gains CLEAR = 9 and ETC = 10 after EQUIP_ITEM, with fixed values. I have not counted the earlier members, so I still need to check that EQUIP_ITEM really falls below 9. I also need to check whether other code, such as prefabs or serialized data, depends on those numbers. A test should show that a LAND item still gets its land icon, and that a soulstone item gets the reward NPC's icon, the SoulStone mark and the amount label.